When a report query fails or times out, the error is written to the console and swallowed, so the report comes back empty. Users then cannot tell a broken or slow query from a period with no data. Failures should reach the caller.

Right now the report method builds its query, adds a PARENTID parameter in some cases, and runs Query<BaoCaoSoDoiTuongBO> inside a try block. The catch writes "Got expected SqlException due to command timeout" and the exception to the console. It then falls through and returns lstData, which is still the empty list it was initialised to. The comment above the try even admits that callers see the same result for a failure as for no data. The sibling report methods behave the same way: some return a fresh empty list from the catch, others let the empty list fall through.

I keep the console logging and add a bare throw; in the catch, which keeps the original stack trace. I don't wrap the exception in a new type, because that would change what callers can catch. The comment needs updating to say the error is rethrown, and the same fix goes into the sibling methods. Callers and controllers still need a look to confirm they handle the exception instead of crashing the request. A test should confirm that a query error surfaces as an exception, while a valid query with no rows still returns an empty list.